The candle series still has no way to take live trades one at a time. Each trade should extend the bar it falls in, or open the next one. That covers plain time bars and also tick, volume and range bars. Each trade should also update the bar's delta, its footprint, the session cumulative delta, and the session VWAP with its standard deviation. When a session is preloaded from history, live trades must carry on the same VWAP and deviation curve. They must not restart from zero, and trades the preload already counted must not be counted twice.

Today `CandleSeries` accepts a history baseline through `SetVwapBase` as a tuple of session, open, open CVD, VWAP and volume. It also has `_baseApplied` and the running session fields. What it lacks is a per-trade entry point that builds bars and moves those fields. I want to add `Add(in TradePrint print, DateOnly session)`. It has to work both for the history that gets replayed and for live prints, and it has to respect the baseline.

The baseline shape does not fit that job. From a VWAP and a volume I can rebuild the sum of price times size, but not the sum of squared price times size. Without that second sum the deviation band cannot continue from the history. The baseline also does not say up to when it counts trades, so I cannot tell whether an incoming print is already inside it. I will reshape it to (Session, Sum, Volume, Sq, At). Sum and Sq are the two running sums. Sq is nullable for when the history cannot provide it. At is the micro-second time the baseline covers up to. Whoever builds the baseline has to produce these fields now, so those callers need a look.

In `Add`, a new session date first resets the CVD, both price sums and the volume, and marks the deviation as known. Then the baseline applies once, on the first print of its session that is strictly later than At. At that point the running sums are replaced by the baseline's values. Any prints at or before At may already have built bars, but their weight is dropped from the VWAP sums, because the baseline already includes them. If Sq is missing, `_sessionSdKnown` becomes false and `VwapSd` reads 0. I prefer that to a band computed from a partial squared sum.

Bar placement depends on the timeframe. Time bars are keyed on the second floored to `TimeframeSeconds`, and a new bar opens when the key changes. For tick-based timeframes a new bar opens on any of these: there is no bar yet, the session changes, the trade count reaches `TicksPerBar`, the volume reaches `VolumePerBar`, or the range including the new price exceeds `RangePerBar` ticks. Several such bars can open in the same second. The footprint is keyed by bar time, so each new bar takes the later of the trade's second and the previous bar's time plus one, which keeps every key unique.

Each trade then sets high, low and close, and adds to volume and trade count. Buy and sell volume go into both the bar and the session CVD, and `Cvd` is stamped on the bar. `DeltaMin` and `DeltaMax` start at the bar's delta when the bar opens and widen after that. VWAP is the sum over volume. The deviation is the square root of the second moment minus the mean squared, clamped at zero so rounding cannot produce a NaN. The footprint cell at the trade's price tick gets the size on the aggressor's side. A trade with no aggressor leaves the side volumes untouched.

A test should feed trades through the engine and pin exact values: the per-bar VWAP and deviation, the running CVD across a minute boundary, `DeltaMin` and `DeltaMax`, and the footprint cells per price. Beyond that, I want checks that a baseline with a later At ignores earlier prints and continues from its sums, that a missing Sq yields a zero deviation, and that tick bars opened in the same second get distinct times.